Two things misbehave near the end of the player's journey. If the settings panel is inactive when the player signs in and is shown only later, opening settings can miss the signed-in player: it should show the sign-out option and the player's name, just as it does when the panel was already active. Also, on Android, an interstitial or end-of-game banner that fails to fill but then loads on a retry can still be reported as a failed ad. Only ads that never load should be counted as failed, or the ad statistics overstate failures.

The settings panel probably learns who is signed in from something that happens at sign-in time, such as a notification or a one-off setup step. A panel that is inactive then misses it, and when it is activated later it has no user to show. The fix should make the panel show the current player whenever it is displayed, not only when it saw the sign-in happen. That is sturdier than requiring the panel to be active at startup. The test should deactivate the panel before SignIn, activate it again afterwards, tap settingsButton, and then expect the logout button to read "sign out" and "userName: Ann" to be on screen. In the same spirit, scripts that subscribe to static events, such as TilePositionState, should unsubscribe in OnDestroy themselves. The Play harness comment should then describe clearing static handlers as a fresh process start, not as cleanup for scripts that leak.

For ads, the existing test already expects three "Retry Count = " lines for each ad and both an interstitial_ad_failed and a banner_ad_failed event when every attempt fails. The open question is what happens when a retry succeeds. Probably the failure event goes out on the first failed load instead of when the retries run out. The failure should be reported only once a load has finally given up, so a later success leaves nothing tracked.

The new test runs with UNITY_PLATFORM=Android and ADS_NO_FILL=1. It waits for "Retry Count = 1" on the interstitial, clears ADS_NO_FILL, and waits for "Interstitial ad closed.". It then sets ADS_NO_FILL again, has the opponent guess so the endgame banner retries, clears it again, and waits for "Banner ad view loaded.". After finishing and going back to the invite screen, it waits briefly so any delayed tracking can flush, and asserts that "_ad_failed" never appears.